The painting screen's render target for the current brush is still created with a constructor form that the updated graphics framework no longer accepts, so the project fails to build. Brush painting should keep working at the brush's size under the new API.

The painting code creates a RenderTarget2D sized to brush[brushId].Width and Height with SurfaceFormat.Color. It does this once during setup and again in the branch that rebuilds the target for the current brush, probably when the user picks a different one. Both calls pass 1 as a level count. The newer constructor instead takes a mipmap flag plus a depth format, so both call sites have to change together, and the same migration is under way elsewhere in the project.

One mip level means no mipmaps, so I pass false. For depth, the brush target probably only receives 2D sprite drawing, so I choose DepthFormat.None rather than paying for a buffer it never uses. The avatar target elsewhere gets Depth24, which is why I'm picking per site instead of using one value everywhere. Whether the old target is disposed before it is replaced still needs a separate look. A test should check that after switching brushes the target's dimensions match the new brush and that the painted output looks the same as before.